When an asset bundle load finishes or fails, the resources service does nothing with it. Finished loads should be recorded as loaded and their assets cached. Failed loads should be dropped and logged, so the same query is retried next time.

The service keeps in-flight loads in `_loading`, keyed by query, and already has `CacheAssets`, which writes each key/value pair into `_assets[bundleName]`. What it still needs is a handler for each way a bundle future can settle. On completion I find the query by searching `_loading` for the entry whose value is this future. I move that entry to `_loaded` and cache the result under `query.BundleName`. On cancellation I take the entry out of `_loading` but do not put it in `_loaded`, so the next request starts a fresh load. Then I log the failure with `Debug.LogError`.

Both handlers unsubscribe themselves from both events first, so a settled future no longer holds references back into the service. The reverse lookup with `First` throws if the future is missing from `_loading`. That is acceptable, because only futures this service subscribed should ever reach it. A test should check that a completed query lands in `_loaded` with its assets cached, and that a cancelled one leaves neither map holding it.